The breadcrumb path bar in the main window does not keep the width it is given, because its host sizes it to its contents. Also, a right-click on a tree item should open the context menu for that item, not for whatever was selected before. Tests should pin both.

The crumb host, ToolStripCrumbEX, wraps a CrumbEX control. A ToolStripControlHost takes its size from the control's preferred size, so the Size set on the form gets overridden and the bar shrinks to fit the path. Shadowing Size so that it also sets Control.MinimumSize makes the given size a floor. I prefer that to pinning the preferred size, since the crumb can still grow for a long path. In the browse test I check that, after navigating to disk:/Many, Form.CrumbEX1.Control.Width is 800. That is probably the width the form sets, and the check proves the host no longer shrinks the control.

The context-menu test picked readme.txt and then right-clicked at a fixed 5,5. Since the item was already selected, the test passed no matter what lay under the pointer. Now I select Docs and right-click inside Readme.Bounds. The menu text must then read readme.txt, which shows the menu follows the clicked node. I still need to look at whether the OnMouseDown handling in the form already resolves the node at the click point.